Several names in the Android app no longer describe what they refer to. The menu button's click handler is called image_Click, and the exception variable is c. Other code has similar leftovers. I want these renamed to match what they refer to, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this activity, setup runs inside a try block. If it throws, the catch binds the exception to a variable called c, passes it to AppDialog.ToastError, and then makes sure contentFrag has a page. Later, the menu ImageButton (Resource.Id.button_menu) is wired to a handler named image_Click, and that handler calls base.Toggle(). The back button already has a descriptive handler, backButton_Click, so image_Click stands out. It says nothing about which control it serves. The variable name c is just as unhelpful.

I'll rename the exception variable to ex and the handler to menuButton_Click, and update the subscription at the same time as the method so the event still resolves. Both names are local to this class, so no other code should reference them, though a quick search is cheap. The players fragment gets the same cleanup: its ATP and WTA layout handlers become layoutAtp_Click and layoutWta_Click, and the misleading analysisDifferencePlayerFragment locals become playerDetailFragment. No new test is needed. The compile check plus a manual tap on the menu button confirm the toggle still fires.